In the report-drawing code, the local string holding the "Start delay" line is named `extra`. The name says nothing about what it holds, so the surrounding layout code is harder to read and maintain. It should be named after its content. The printed output must stay exactly the same.

The method builds several label strings from `dev` (unit, setting time, start delay, run mode) and draws them with `canvas.DrawText` at fixed offsets from `positionXStart` and `positionYStart`. Its neighbours are named for what they hold: `unit`, `timeSetting`, `runmode`. The start-delay text, built from `dev.startDelay` plus " minute", is stored in a variable called `extra`. That name suggests an optional or miscellaneous field, which is misleading when you are scanning the layout to see what lands at `positionYStart + 150`.

I'll rename it to `startDelay` and update its single use in the `DrawText` call. The name is local, so nothing outside the method is affected. I'm leaving the string content, the positions and the `deviceType` check on run mode untouched. A visual or snapshot check of the rendered report should show identical output.